The fight club battle HUD names the battle result type without qualification, and that name is probably no longer unambiguous from the UI namespace. This either breaks the build or risks the HUD subscribing with a type other than the one the fight club code broadcasts. In that case the pre-end and end-of-battle notifications would silently never reach the HUD. The exit button would then stay visible, and a later timer expiry could send a second exit. The HUD should keep reacting to both notifications, using exactly the fight club's result type.

The HUD sits in JALVEDOR.CCMafia.UI. In its setup it subscribes two handlers through NotificationCenter.Instance.AddListener<FightClubBattleResult>. BattlePreEndedEventHandler listens for PRE_END_BATTLE and OnRequestBattleEnd listens for END_BATTLE. The teardown removes the same two with matching RemoveListener calls. BattlePreEndedEventHandler also unsubscribes itself after hiding objectButtonExit, so it runs one time only. OnRequestBattleEnd sets isBattleEndedNotificationSent so a timer expiry does not send EXIT_BATTLE again. Everywhere, the payload type is the bare name FightClubBattleResult. It relies on whichever type of that name the compiler finds from the UI namespace. That is probably no longer a single candidate: another type of the same name seems to be reachable from here. The one I mean is the enum in JALVEDOR.CCMafia.FightClub, with values like Won and Lost, that the fight club side compares against.

The generic parameter is not just cosmetic. The listener calls are typed, so an unqualified name that resolves to the wrong type has two possible outcomes. Either compilation fails on ambiguity, or the handlers bind under a type the broadcaster never uses. Whether NotificationCenter actually keys listeners by type still needs a look. If it does, the second case is the dangerous one because nothing fails loudly.

I'll qualify the type as FightClub.FightClubBattleResult. From JALVEDOR.CCMafia.UI that resolves to JALVEDOR.CCMafia.FightClub.FightClubBattleResult, the same type the fight club code uses. I prefer this to a using alias or a broader using directive, because it keeps the dependency explicit at each use. Renaming the colliding type would spread the change into files I don't need to touch. Every occurrence has to change together: both AddListener calls, both RemoveListener calls in teardown, the self-removal inside BattlePreEndedEventHandler, and both handler signatures. If I miss one, the add and remove calls no longer pair up. A listener would then outlive the HUD, or the one-shot removal would fail, and the exit button logic would break on a later battle.

The handler bodies themselves stay as they are. In the same batch, the fight club side's own OnRequestBattleEnd now sends MSG_REQUEST_RACINGBATTLEEND only for Lost instead of Won or Lost. That doesn't affect this file, but both sides must agree on one result type for the END_BATTLE payload. A test should post PRE_END_BATTLE and END_BATTLE with the fight club result type. It should check that objectButtonExit is hidden, that a second PRE_END_BATTLE does not reach the handler, and that isBattleEndedNotificationSent is set. It should also confirm that after teardown neither handler fires.